The units test suite has a single case: a zombie eventually biting a survivor. It only checks that health dropped within 1500 frames, and it prints timings and log lines instead of asserting them. Most defence-scene behaviour has no coverage: bite timing and attack spots, rushing and knock-downs, standing still while paused or stunned, survivors shooting on their reload timer, fleeing until out of breath, holding an ordered position, and zone hits and deaths. Several of these are suspected to be wrong. I want precise tests for each, with setup that other combat test classes can reuse.

Today the test class carries all of its setup privately. The constructor re-runs every type initializer so the statics start clean. Board builds the recycle pools and the RVO simulator. Clip, Zombie and Survivor build bare units. The one test polls until the survivor loses health, writes Time.time, the zombie's position and the distinct log lines to the console, and asserts only that the poll succeeded and that no exceptions were counted. It also turns off the survivor's sight and idle wandering inline. Nothing pins down when the bite lands, how much it takes off, or where the zombie stood.

I also want a separate combat test class, so the setup moves into an abstract base with protected helpers, and UnitsTests becomes a thin subclass. I am choosing a base class over copying the helpers because the constructor's initializer reset has to run for every test class anyway. Survivor should by default stand where it is put, with zero sight range and a long idle time, since almost every test needs that. The flee test can turn sight back on. Zombie gets a position overload, and it gets a Running clip so that the path update in the Running state has an animation to play. A ClipTime helper removes the repeated AnimationClipTime construction. The gun test needs a projectile prefab, so I need a Prefab helper. It parents the object under an inactive holder, so the template itself never runs and only its copies do.

Each test should assert concrete numbers. The bite lands between 0.48 and 0.56 s after IsAttacking for a 0.5 s animation delay, takes exactly 7, and the zombie stands on one of the survivor's 8 attack spots. The rush should begin between 4.5 and 6 units from the spot for a rushDistance of 6. The current check compares the squared distance against the plain rushDistance, so a rush would only start very close, and this test needs that fixed. The knock-down is shown by the fall clip with stamina spent. The gun must hit the near zombie for exactly 20 and leave the far one untouched. That needs the projectile to stop dealing damage after its first hit, and the second shot must land about a reload time later.

Pausing should freeze the zombie's position exactly. A walk speed factor of 0 with a stun animation should also hold it in place and play the stun clip, and it should walk again once the half-second runs out. Walk shaking has to tolerate a missing SniperScope.shake, which headless tests have. The flee test checks that the run clip plays and then the out-of-breath clip, ending more than 3.5 units from the zombie. The hold test sends a survivor to a point with a short idle time and checks that it stays on that grid square.

The zone test builds a body with six zones and a head factor of 2. Two head hits in one frame should leave health at 100 until the next frame, then read 60 and play the head-hit clip. HumanHealthZones currently sizes its arrays at 7 against six hitzones and checks the wrong array, so a six-zone body has to work after that fix. A headshot kill should turn the action holder off, record exactly one HeadShot death descriptor, play the headshot death clip, and fire the death-complete event once, after the clip ends rather than at the moment of death.

Most of these tests should also assert that UnityHost counted no exceptions, and the bite test should assert no errors either. That way failures surface instead of being hidden behind polling.